The test suite has the same "edit a quit game's save before the next start" routine copied into several places: ProgressTests has one, RewardTests another, and the HostRun setup has a third inline. Every copy hardcodes the save file name and does the same read, edit and write. I want one shared way to change a finished run's save and get a run for its next start, so the copies can't drift apart.

Right now ProgressTests has a static Edited(HostRun, Action<JsonObject>). It reads user_profile_4.dat from the quit run's SaveFolder, parses it as a JsonObject, applies the edit, writes it back and returns a new HostRun on the same folder. RewardTests has a static Edit that does the same steps but returns nothing, so its callers build their own new HostRun(game.SaveFolder) afterwards. HostRun already does this inline in its own helper: it starts with --local-time and --skip-guide, waits, quits, then edits. Three copies of one file path and one read-edit-write sequence is the duplication to remove.

The natural home is an instance method on HostRun, since the save folder belongs to the run. It returns the next HostRun, which covers the Edited style directly. The Edit style in RewardTests just ignores the return value and keeps building its own runs, so it is unaffected. HostRun's inline block then becomes a call to that method, and both test-class helpers go away. The method only makes sense after Quit, because the game must have written the save first, and the comment should say so. Behaviour must not change, so the existing challenge, offline, and seven-day sign-in tests passing unchanged is the check.